When an import fails partway through and no outer transaction was passed in, the failure is still committed. Any plan rows saved before the error are committed along with the failure record, which leaves the plan half-imported. On failure, none of the import's changes should persist in that case, but the file process should still be marked unsuccessful with its error text so the failure can be seen and diagnosed.

Right now, when `_transaction` is null, the method creates its own `DranerelContext` and transaction. The `finally` block calls `dranerelContext.Commit()` whether or not an exception happened. The `catch` sets `_fileProcess.Successful = false` and the error text, and saves it through a repository bound to the same `_transaction`. So a mid-import failure commits the partial plan data together with the failure record. I can't just drop the commit on failure, because then the failure record would be rolled back too. The failure has to be recorded outside the rolled-back unit of work.

My plan is to track a `succeeded` flag, set just before `return importResult`, and commit in `finally` only when it is true. In the `catch`, when `createdTransaction` is set, I roll back first. Then I save `_fileProcess` without assigning `DbContextTransaction`, so it probably goes over its own connection. That assumption about `DranerelRepository` behaviour when no transaction is set still needs a check. When the caller owns the transaction, I leave things as they are: the record goes into the caller's transaction and the caller decides whether to commit. The `finally` still disposes the transaction and context after a rollback. A test should make a self-owned import fail after some saves and confirm that no plan rows remain while the file process row shows `Successful` false with the error text. It should also confirm that a successful run still commits.